EPSG 19981, "RGNC91-93 / Lambert New Caledonia", projects to grid coordinates that do not match the published definition, because its first standard parallel is wrong. It should use 20°40'S and 22°20'S so that results agree with reference grid values, and this should be covered by a test.

The LambertNewCaledonia field builds a LambertConformalConic with latitude of origin -21.5, central meridian 166, and standard parallels -20.6388888888889 and -22.3333333333333. Its false easting is 400000 m, its false northing is 300000 m, and it uses ellipsoid 7019. The second parallel is 22°20'S, which is correct. The first is not 20°40'S, which would be -20.6666666666667. It looks like a slip in the minutes-to-decimal conversion. A wrong parallel changes the cone constant and the scale everywhere, so every projected point is off, not just a few. The fix belongs in the definition itself. Adding a correction further down would be wrong. Other hand-converted parallels in the same registry probably deserve a quick check for the same kind of mistake.

For coverage, I add a row to the existing ProjectedSystemsFoundByEpsgNumberGiveThePublishedGridValues theory. It uses 19981 at latitude -20.0 and longitude 164.0, and expects easting 190662.398 and northing 464733.016. The point lies away from both the origin and the central meridian, so it exercises the parallels properly. A short comment on the row states the intended parallels. I still need to check that the theory's tolerance is tight enough to tell the old parallel from the new one.